This symbology still draws through its own image object. It does its own pixel conversion, text measuring and region filling, while the other symbologies go through their own converter helpers. Because each barcode type sizes and paints things its own way, results for the same settings can differ between types, and none of them can be pointed at a different drawing target without rewriting it. I want this symbology to measure, convert units and draw through the same shared rendering path as the rest of the library, with its layout behaviour otherwise unchanged.

Right now this class takes everything from an image object. GetActualWidth and GetActualHeight turn xDimension into a module size with image.GetPixelsX, and GetActualWidth turns yDimension into a bar length with image.GetPixelsY. Render measures the caption with image.MeasureString, paints the background and each bar with image.FillRegion, and gets the background width from GetImageWidth. The sibling symbologies do the same work through GraphicsUnitConvertor or GraphicsTools. So every barcode type has its own idea of what a unit, a string size and a filled rectangle mean. That is the root of the inconsistency, and it is also why the drawing can't be retargeted.

The fix is to route every one of those calls through the shared surface the base class exposes, called s. Horizontal sizes use ConvertToPoints. Vertical sizes use ConvertToPointsY. Text uses MeasureText, and fills use FillRectangle. The background width comes from the base ActualWidth property instead of a per-class width getter. I'm doing the same mapping in the other symbology files so they all share one set of semantics. I could wrap the old image calls behind an adapter, but that would keep a second conversion path alive, which is exactly what I want to get rid of.

I'm keeping the geometry exactly as it is, so only the backend changes. The x/y split stays: yDimension still goes through the vertical conversion and the module width through the horizontal one. Swapping those would silently distort aspect ratios on surfaces with non-square resolution. The early return when barcodeW is zero stays. The bar loop stays the same: it fills a rectangle barH wide and moduleW tall, then steps currentT by two modules. The height formula built from GetBarcodeWidth and the quiet zones also stays. Whether this orientation logic is fully right is a separate question. The text-height measurement and the subtraction of the quiet zones from actualH stay as they are.

One thing needs care. ActualWidth has to report the same value GetImageWidth used to, or the background fill will change size, so the base property's definition still needs a look. The remaining files that use the old helpers have to move over in the same step, so nothing calls a converter that may be going away. For tests, I'd render this symbology with fixed dimensions, quiet zones, and each text location. Then I'd check that the actual width and height, the background rectangle, and the bar rectangles match the values computed from the surface's conversions. A zero-width symbol should draw nothing.